The server no longer builds against the shared DTOs. Its controllers fill and read properties that the shared contract classes do not declare: classification and client summaries, SAT concept details with suggested accounts, payment dates, banks and receipts, lots and warehouses for returns, the order balance and tax figures, and the verifier's order count. The order prospect DTO also declares its customer-or-supplier field in a way that does not compile. The shared DTOs need to carry everything the server produces, so the server compiles and the client receives the data, without breaking pages that use the current fields.

The shared DTO file defines the contract between the server and the client. The controllers have moved ahead of it: they assign properties that these classes lack. The summary class has only PorCuentaContable and PorCliente, but the server writes Clasificacion and Clientes. The concept DTO has PrecioUnitario, ImporteImpuestos and Total, but the server sets ConceptoSAT, UnidadSAT, ValorUnitario, Importe, Descuento and the suggested account and cost center ids. The payment DTO, the tracking DTO used for returns, the verifier row, the order account detail and the verifier result have the same kind of gap. Every such access is a compile error on the server side.

One fix would be to rename the controller usages so they match the existing properties, for example mapping Monto onto Importe or Notes onto Comentario. I am not doing that. The client pages probably bind to the current names, and some of these pairs may not hold the same thing; the Monto of a payment could differ from the Importe of one detail. Only the server's authors know that. So I am adding the server's fields next to the existing ones, marked with a comment saying the server controllers use them. That change is purely additive. No existing property changes type or name, so current client code keeps compiling and deserializing. The cost is that some classes now hold two fields for similar data, and any later cleanup has to merge them on purpose.

The defaults follow the file's existing conventions. Collections such as Clasificacion, Clientes and Pagos start as new() so callers never iterate over null. Non-optional strings like ConceptoSAT and UnidadSAT start as string.Empty. Ids that may be missing are nullable Guid: the suggested account, the suggested cost center, BancoId, AlmacenId. OrdenId on the order detail is a plain Guid because that detail always belongs to an order. FechaPago is a nullable DateTime, so a missing date never looks like the year-one value. The order detail's Pagos refers to PagoOrdenDTO, and I still need to confirm that type exists in the shared project with the shape the server fills.

The prospect DTO declares ClienteProveedor of type Shared.Models.ClienteModel.ClienteProveedor initialized with null!, and its doc comment says the value stays null until assigned. As far as I can tell that type is the customer-or-supplier kind, probably an enum. If so, a null initializer does not compile, and the comment describes behavior that cannot happen. I am removing the initializer so the property takes the type's default value, and rewording the comment to say the flat name and email strings travel beside that kind. I should check that no caller tests this property against null, because such a check would stop compiling or would always have the same result.

The same mismatch probably exists in the payment audit DTOs, which need extra fields and a small payment-observation type. The controllers themselves need a rebuild to confirm that every missing member is now declared. A field I miss only shows up as the next compile error, so the build is the real check here.

For tests, I want a JSON round trip of each extended DTO: fill the new fields, serialize the DTO the way the server does, deserialize it as the client does, and check that the values survive, including null Guids and empty lists. Another test should confirm that a freshly constructed DTO has non-null collections and empty strings where I defined them, and that the prospect DTO can be created without setting ClienteProveedor.